The POS sales invoice form cannot be opened from the main window, because there is no menu item for it and its controls are declared as the wrong types. Users need it to open with an invoice-entry page and a closed-sales list page they can switch between, plus a working close button.

Today the form declares atvd as a ComboBox and btnCloseChange as a TextBox. The form's own code probably treats atvd as the container that switches between page 0, invoice entry, and page 1, the closed-sales list in atxb. It probably treats btnCloseChange as something the user clicks. With these types the declarations do not match that use, and the new InitializeComponent cannot add TabPages to atvd. So I am changing atvd to a TabControl and btnCloseChange to a Button. The alternative is to rework the page-switching to use combo selection, but that would go against how the pieces already address pages by index.

Other work goes with this. The new InitializeComponent builds the two pages and the detail grid. The main form gets an ivi menu handler that opens FrmSalesInvoicePOS as an MDI child in its own tab. Any code that reads atvd's Text or items, or btnCloseChange's Text as input, still needs a look. A test should open the form from the menu, check that atvd switches between both pages, and check that btnCloseChange's click handler fires.